The AirRobotController breaks when its host's regional settings use a comma as the decimal separator, for example German. USARSim sends GPS readings, mission-package configuration and status, and start poses with dot decimals. In such a culture those values either throw on parsing or come out with the wrong magnitude. The GPS lines the controller writes out use comma decimals, so they no longer match the message format. Numbers in the protocol need to be read and written with a dot no matter what culture the machine or thread runs under, so the controller behaves the same everywhere.

This class parses USARSim sensor and mission messages by peeling tags off a string with DeleteTag and GetParameter. Each numeric field is then converted with Convert.ToSingle or Convert.ToInt32. The float conversions pass no format provider, so they use the current thread's culture. This applies to the GPS time, latitude and longitude minutes, the link limits MaxSpeed, MaxTorque, MinRange and MaxRange in the configuration parser, the mission-status Time, Value and Torque, and the six pose components in the start-poses parser. The GPS text the class builds into toWrite has the same dependency. It concatenates floats such as TimeStamp, LatitudeMinutes and LongitudeMinutes straight into the string, and that formats them in the current culture too.

Under a culture like de-DE, "12.5" does not parse as 12.5. Depending on the value it is rejected, or the dot is taken as a group separator and the number comes out scaled wrong. Going the other way, our own output gets a comma where the protocol expects a dot. The wire format is fixed and always uses a dot, so the host's locale has no part to play here.

One option is to set the process or thread culture to invariant at startup. That would hide the problem but also change behaviour for everything else in the process, and it depends on which thread does the work. The code already converts each field one at a time, so the cleaner fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle that reads a float. Every float that goes into an outgoing string gets ToString(CultureInfo.InvariantCulture) as well. I leave the Convert.ToInt32 calls alone because degrees, IDs and orders carry no decimal separator. The integers and chars still concatenated into toWrite, such as LatitudeDegrees and the cardinal letters, also stay as they are. Only floats pick up the culture's separator.

This file is not the only place. The float parser with its -1 and -2 special cases for the "INF" handling reads with Convert.ToSingle. So does the DesiredVal read from MIS messages, and both need the invariant culture. The mission package's outgoing MISPKG string writes DesiredVal into "{Value ...}" and must format it invariantly, or the simulator gets a comma. The WSSCutOff value read from the XML settings should also be parsed invariantly, since the shipped settings file presumably uses a dot. I still want to search the rest of the project for any remaining float Parse, ToSingle or ToDouble calls without a provider, and for float string concatenation.

There are edge cases. Negative values and exponent notation parse fine under the invariant culture. Values with no fractional part behave the same as before. Going invariant means a settings file that someone hand-edited with a comma will now fail or misread. I think that is acceptable because the format should be fixed. The GPS line still ends with the trailing space layout it had before; only the separator changes.

For testing, the service fixture should run its threads in de-DE by setting CultureInfo.DefaultThreadCurrentCulture and clearing it on dispose, so any culture-sensitive call left behind shows up. The tests should feed GPS, CONF, MISSTA and start-pose messages with dot decimals and check that the parsed values are exact. They should also check that the outgoing GPS text and MISPKG {Value} fields contain dots, not commas.